Date/time helpers such as GetTimeDiff and the TimeIntervals enum live on a helper class whose name, ObviMex, says nothing about its purpose. String helpers sit under MiveVio, which is just as unclear. Callers like InviteToPlay should reach these helpers through clearly named date-time and string utility classes, so the code is easier to read and maintain.

InviteToPlay uses ObviMex.GetTimeDiff with ObviMex.TimeIntervals.SECONDS in two places. One is in the update path, where it clears _invitedBuddyList once more than _AutoClearInviteeListSecs have passed since _lastSentDate. The other is in OnInviteClick, where it computes secsElapsed. The behaviour is fine. The problem is the name: nobody reading ObviMex can tell it holds date-time helpers.

I'm moving the date helpers onto DateTimeUtils and the string helpers onto StringUtils, and updating every caller, rather than leaving ObviMex in place as an alias. An alias would keep the unclear name alive. In this file only the class qualifier changes. The arguments, the comparison against _AutoClearInviteeListSecs and the SECONDS unit all stay the same. Elsewhere the same swap has to happen in SendMessageScreen, GameScreen, GameManager, ConnectivityManager, GameTournament and UserBonus. UserBonus.IsOverdue also takes the enum as a parameter type, so its signature changes with it. For checking, compiling with no ObviMex or MiveVio references left is the key test. A test that GetTimeDiff returns the same values for SECONDS, MINUTES and DAYS as before is also worth having.